The multipart upload code in ApiClient is hard to read. The request body is held in a variable called `mc` and the file part in `fc`, and the same pattern appears in both the import upload and `SubmitFeedbackAsync`. The file also imports its own namespace. Nearby code has similar clutter: an alias that only renames `ImportResultDto` in the parts API interface, and a process variable in the update service that is used once. I want these cleaned up so reviewers can follow the upload paths easily. Every request sent and every response parsed must stay exactly the same.

Both upload methods in ApiClient build a `MultipartFormDataContent` named `mc` and a `ByteArrayContent` named `fc`. The import path reads the whole file into memory and attaches it as the "file" part, with a disposition file name of "upload" plus the extension. It then adds each non-null form field. `SubmitFeedbackAsync` adds title and content, adds contact only when it is not blank or whitespace, and optionally attaches a file, sending its real name in "file_name". Neither method checks the status code. Each one deserializes the body into the `ApiResponse` envelope. The logic is fine. The two-letter names make it hard to tell the form apart from the part inside it, especially since the two methods mirror each other.

I'll rename the variables in both methods the same way: `form` for the multipart container and `fileContent` for the byte part. That way the two paths read identically. I'll also drop `using BOMInventoryClient.Services;`, because the file declares that namespace itself, so the import does nothing. I considered pulling the duplicated file-part construction into a shared helper. The two call sites differ in content type, one passed in and one fixed as octet-stream, and feedback also adds "file_name". A helper would change the structure for little gain, so I'm keeping this to a rename and leaving the code as it is structured now.

The same tidy-up applies to two related spots. In the parts Refit interface, `PartImportResultDto` is just an alias for `ImportResultDto`. Writing the real type on `ImportPartsExcelAsync` keeps the signature identical and removes a name readers would otherwise have to look up. Before deleting the alias I need to check that nothing else in that file uses it. In the update service, `mainProc` holds `Process.GetCurrentProcess()` only to read `MainModule!.FileName!` for `currentExe`. I'll inline that call, after checking that `mainProc` isn't used further down in the method, for example for the process id that goes into the task file.

Nothing observable should change. The multipart part names, the quoted "file" name, the quoted "upload"+extension file name, and the content types stay the same. Null form fields are still skipped and whitespace-only contact is still omitted. The endpoint URLs and deserialization also stay the same. Disposal is unaffected because the container is still declared with `using var`, and the part it owns is still added to it. Since the change is only renaming, the real risk is a missed occurrence. That would fail to compile, so it cannot silently change behavior.

A test should pin down the wire format so later cleanups can't drift. Route ApiClient through a stub HttpMessageHandler that captures the request. For the import path, assert that a "file" part exists with the "upload"+extension file name and the given content type, and that null-valued fields are absent. For feedback, assert that title and content are always present, that a whitespace contact is not sent, and that attaching a file adds both the octet-stream "file" part and "file_name" with the real file name. It should also check that a JSON body comes back as the expected envelope.